The KP-11 report crashes when a district has no sub-districts. It should still list that district's buildings and not fail. The year picker is a fixed list ending in 2030. It offers years that have not come yet, and it will fail on load once the current year passes the end of the list. It should offer 2015 through the current year.

When the report collects districts, it reads M_ADMID with int.Parse on r["M_ADMID"].ToString(). A district with no sub-district gives a null there, which becomes an empty string, so int.Parse throws and the whole report dies. Skipping such rows would drop that district's buildings, so I keep the row and give it -1, which matches no real sub-district. The building query then has to pick up that district's buildings by their null M_ADMID. I still need to check that it does this when the id is -1. The report-builder code in the other places that parse M_ADMID and ADMMOID needs the same null handling.

The year combo is filled in the designer from 2015 to 2030. On load it sets SelectedIndex to DateTime.Now.Year - 2015, which goes out of range after 2030. I'll trim the designer list to end at 2025. On load I'll append years from 2015 + Items.Count up to the current year. This relies on the list staying contiguous from 2015, and it adds nothing while the current year is still in the list.

A test should add a district without a sub-district and run the report for it. It should check that the building shows up with that district's name and that the row count is exact.